When a test taps a button whose click handler throws, the exception escapes the tap helper and aborts the whole test run, and the frame after the tap never runs. In Unity the exception is logged and the game continues. Tapping should behave the same way so tests reflect real play.

Right now Host.Tap finds the GameObject, gets its Button, and returns false if the button is missing or not interactable. Otherwise it calls button.onClick.Invoke() directly and then Engine.RunFrame(FrameLength). If a listener throws, the exception goes up through Tap into the test. RunFrame is skipped and Tap never returns true. Unity's event system catches handler exceptions and logs them, so a test that dies here stops on something a player would never notice. More menu buttons are being wired up in the scene setup, so this will probably come up more often.

I'll wrap only the Invoke in a try/catch, pass the exception to Debug.LogException, and still run the frame and return true. The tap did happen, so true is the honest result. Catching around RunFrame as well would hide real engine errors, so I'll leave that outside. I still need to check what Debug.LogException does in this host, and whether failing on logged errors is handled elsewhere. A test should tap a button with a throwing listener and check that Tap returns true, that a frame still runs, and that the exception appears in the log.